In the saldi-to-table code, the local holding a ledger account's description is named `qska`. That name tells a reader nothing. It should be renamed to say it holds the grootboek description, matching its neighbours like `qgrootboekNr`, so the row-building code reads clearly. Behaviour must not change.

For each saldiregel, the code looks up the matching entry in rekeningschema by GrootboekNr. It takes its Omschrijving, or an empty string when no entry matches, and stores it in `qska`. That value becomes the second column of the row added to qresult, after qgrootboekNr and before qdebet and qcredit. What `ska` stands for is unclear. Every other local here names its content, such as qgrootboekNr, qdebet and qcredit, so the odd one out slows anyone reading the row construction.

I rename it to `qgrootboekOmschrijving`. That keeps the q prefix and mirrors qgrootboekNr. The variable is only read again in the object array passed to qresult.Rows.Add, so that is the only other place to update. The null fallback to "" stays exactly as it is. No test should see a difference: the output table's second column must still carry the description, or an empty string for an unknown ledger number.